The WCDMA mode tests assert details the mode itself does not decide, such as that the bandwidth tier-two attribute list comes out empty. These checks break for reasons unrelated to the mode. The tests should pin only what the mode owns.

Right now the page test builds the tier-two lists and checks several things. The builder has 4 items. The frequency list contains LORejection_Enabled. The amplitude list contains Advanced_AutoLevelInitialReferenceLevel. The trigger list has 11 tags. The carrier page holds a fixed set of tags. The test also asserts that the bandwidth tier-two list from CreateBandwidthTier2ViewModelAttributeListCreatorDelegate is empty. That emptiness is probably an accident of the attributes the test setup supplies, not a choice the mode makes. It fails as soon as that setup changes, and it says nothing about the mode that a user relies on. The other tests are being reworked the same way. They compare against what the test driver fetches instead of values the fake derives, and the host helpers now take an RFmxInstrMX.

I could swap the check for an exact count or a specific tag. That would pin the same incidental content in a different form. So I am dropping the bandwidth assertion and leaving the other checks on that page alone, since those tags are ones the mode explicitly adds. Whether the bandwidth page may hold anything meaningful later still needs a look. If it does, it deserves its own test naming that tag.